When a property's value is null, rendering the output configuration box throws instead of producing an empty value. Separately, once the required title is shown, the check for whether more outputs can be configured miscounts, so the configure option stays available when every menu output is already placed.

The hidden field for non-displayable properties is built with propValue.ToString(), which throws a NullReferenceException when the property holds null. Convert.ToString returns empty text for null, so the six-field pipe layout stays intact and the client still parses it by field order, with an empty first field. The same null call appears in sibling builders that write hidden values, so I am fixing those as well to keep the behaviour the same everywhere. A test should render a property whose value is null and assert that the field reads "|name|container|type|outputID|ownerID".

The second problem is in canConfigureOutputs. It compares dtMenu.Rows.Count with divOutputs.Controls.Count, but when IsRequired is true the required title is also a child of divOutputs. I am subtracting one in that case instead of moving the title, because moving it would change the markup. Tests should cover both required and non-required boxes whose outputs are all in place, and in each case canConfigureOutputs should be false.